The pending reward requests list for loyalty shows who is asking for a reward: the shop's TIN, company title, contact manager and contact number from the member's entry form. The contact email that the member gives on the same form is not among them. Admins who review a pending request have to look it up somewhere else before they can write to the shop. The pending request rows should carry the member's contact email along with the other entry form details, and a test should guard this.

Today the test for a reward request submits an entry form with tin, company_title, contact_manager and contact_number. It submits the request, then searches the pending requests with the folder filter "0" and expects a single row. It checks that the row's four entry form fields read back as "123456789 Corner Shop Ann 555". No email is set and none is checked, so nothing would catch the email missing from LoyaltyRewardRequestView.

The fix is to give the pending request view the member's contact_email, taken from the same entry form row the other contact fields come from. The query behind SearchLoyaltyPendingRewardRequests probably joins the entry form already for tin and the contact fields. If so, the email should come through that same join and not a separate lookup, so all contact fields stay in step for each request. I still need to check that the view has a contact_email property and that the query selects it. If a mapped view or SQL projection lists columns by hand, it needs the new column too.

In the test, the entry form gets contact_email = "shop@example.com". The single pending row should then read back all five fields joined with spaces. Joining them into one string keeps this to one assertion, the same as the existing check. The rest of the flow stays as it is: the points gift, the reward item and its availability, and then ApproveRewardRequest returning 0. So the only thing the test newly pins down is that the email reaches the pending list. Members who leave the email empty would probably just show an empty value, but the test does not cover that case.